Several administrative-request workflow services declare a nullable int set to 0 and then overwrite it on the very next line with the result of GetEmployeeType. A few other places also build a throwaway list or entity before reassigning it. The placeholder value is never read, so it is misleading noise. Clean these up so each variable gets its real value when it is declared, with no change in behaviour.

In this file, the code that picks the first approver declares `int? employeeType = 0` and then assigns it immediately from `_unitOfWork.EmployeeRepo.GetEmployeeType(entity.EmployeeCode, trackDetail.UserTypeId, trackDetail.UserId)`. The loop over later, non-Creator track steps does the same thing with `employeeTypeNext`. Nothing reads the zero. It suggests a default that never applies and makes a reader wonder whether 0 matters. The fix is to initialize each variable straight from the GetEmployeeType call. GetEmployeeByUserType, the null or zero-UserId check, and the step filtering and ordering are all left as they are. I am not touching the First() call that throws on Creator-only tracks.

The same pattern appears in the sibling request services, so I apply the same edit there. In most places the declaration merges with the assignment. In one file `userType` is reused inside a foreach, so there I only drop the redundant `new int?(0)` reset and keep the plain reassignment. The dead initial list and entity objects in the signature and combined-vacation lookups go too. No test should change its outcome, because the reassignment always happens before any read. Existing tests on approver resolution, including a step whose user cannot be resolved, should pass as before.